When the sound settings popup opens for a channel that is muted, its slider and percentage show the stored volume, not zero. Playback is also set to that stored volume, which effectively unmutes the channel. Opening the popup should keep a muted channel silent and show 0%.

On open, the popup sets the slider value from the stored LocalSetting volume for BGM, SE, or voice, with voice as the fallback. It then pushes that value to SoundManager.SetVolume and writes the percentage text. The mute flags (BGMIsMuting, SEIsMuting, VoiceIsMuting) are never consulted at this point. So a muted channel comes back at full stored volume as soon as the popup appears. That is the bug.

I want the displayed value to be 0 while the channel is muted, and I want the stored volume itself left untouched so unmuting can restore it. That means I only choose a different value when initializing the slider. SetVolume then receives the same value and playback stays silent. The percentage text follows automatically.

I still need to check two things. First, whether the slider's change handler writes back to LocalSetting, because if it does, setting 0 could overwrite the saved volume. Second, whether UpdateMuteButton agrees with this state. A test should open the popup with each channel muted and assert 0% with the saved volume preserved, and also check that unmuted channels still show their stored volume.